Two things in the maths helpers look broken and need fixing. Normalizing a mirrored matrix (negative determinant) does not give the same scale as normalizing its unmirrored counterpart. WeightedVector misbehaves when compared with null and when used as a hash-set key. Both should work as expected, and tests should cover them.

The current test shows that Maths.Normalize on diag(2, 2, 2) produces 0.25 on the diagonal, so the scale is tied to the determinant of 8. For diag(2, 2, -2) the determinant is -8. If the code uses it as is, M11 probably flips sign to -0.25, or turns into NaN if a root is taken. A mirrored matrix should keep the positive scale, so M11 has to come out as 0.25. I'll base the scale on the determinant's magnitude instead of special-casing mirrored input. I also need to check the degenerate zero-determinant path, which the tests don't cover here.

For WeightedVector, the operators `==` and `!=` probably dereference their operands, so `sum == null` may throw instead of returning false. I want both operators to handle a null side. Equals already says that weight 8 at (3, 0, 0) matches `sum`, so GetHashCode has to produce the same value for equal instances, or a HashSet lookup fails. The tests should pin down that `sum == null` is false, that `sum != null` is true, and that HashSet membership works.